At the till, the discount from the last member's sale stays in force after checkout. The next customer with no member chosen is still charged that member's rate. Every sale without a member should be at full price unless F2 picks a member again.

Today `Discount` is a static that F2 sets to the member's rate, and its own doc comment says checkout never resets it. The routine that clears `txt_VIPname`, `txt_discount` and `txt_integral` probably runs after the sale is written. It wipes the member from the screen but leaves `Discount` alone. So the screen shows no member while pricing still uses the old rate.

The simplest fix is to set `Discount = 1` inside that same routine, so the value and the cleared fields always change together. I also update the doc comment to say F2 sets the rate and checkout puts it back to 1. I could instead work the discount out from the `cb_VIP` selection at settle time, but that would touch pricing paths I haven't checked. I still need to look at whether any other path deselects a member without going through this routine.

A test should do a member sale, then a sale with no member. It should check that the combo shows "选择会员" again. It should also check that the second sale's row has a null `VIPID`, `Discount` 1.0, and `SalePrice` equal to `Money`, both at the full price.